The request-handling code in the server managers no longer builds against the shared data library. The enumerations it depends on (the value-type tags, the status codes and the operation types) now use new member names, so references such as the string type tag and the "no error" status fail to compile. This file needs to build again with the same runtime behaviour: the same responses, the same configuration values and the same success statuses sent to clients. Any leftover imports that the file no longer needs should be cleaned up too.

Right now this request manager builds its configuration replies by wrapping `streamConvertToString` in a `FENROBEXValue<string>` tagged with `FENROBEXType.String`. It does this in two places. One is the update-success response, next to the measurement-parameter arrangement. The other is the fetched-parameter update, where it runs only when the string is non-empty. When the compressed-file transfer to the incoming folder finishes, it answers with `ResponseFinishedDataFileTransferToIncomingFolder` and `PQZStatus.NoError`. The shared enums have been renamed: the type tags now use upper-case names such as `STRING` and `BOOL`, and the status for success is now `OK`. Because of that, these references no longer resolve.

The fix is a rename at each reference point, not a compatibility layer. I could add aliases back into the enums, but that would keep two spellings alive, and sibling request managers are already moving to the new names (for example `PQZStatus.Success` and `PQZStatus.NoError` both become `OK`, and `OperationType` members move to upper-case). Staying consistent with those files matters more than a minimal touch.

The part I need to check is the status mapping. The old `NoError` and the old `Success` both collapse to `OK`. If those two members had different underlying values, clients comparing the raw status code could see a change. I should confirm in the enum that `OK` carries the value this transfer reply used to send. The string tag rename should not affect serialization as long as the numeric value is unchanged, but that is also worth a look. Beyond those points, I'll drop the imports this file probably no longer uses: `PQZBinary.Common`, the realtime fetched-data namespaces and `Proxies`. The compiler will tell me if any of them are still needed. Other request managers and the security manager need the same treatment, and so do any further users of the renamed members.

A test should pin down three things. First, the transfer-finished reply carries `PQZStatus.OK` together with the object guid. Second, the `StreamConvertToString` entry is typed as a string in both response paths. Third, in the fetched-parameter path, that entry is still left out entirely when the string is null or empty.